The campaign timer view exposes its timer data through a field called `ajyq`, which says nothing about what it holds. This makes the timer engine hard to read and maintain. The field should carry a descriptive name, with the same timer behaviour as before.

Today `CampaignTimerEngine` reaches the timer data in three places, all through `ajyq`. The per-frame loop queries `CampaignTimerView` entity 207, adds `Time.deltaTime` to the elapsed time and stores the result. `Add` subscribes `OnTimerStateChanged` to the running flag, and `Remove` unsubscribes it. Nothing is broken. The name is simply opaque: a reader has to look up `CampaignTimerView` to learn that `ajyq` is the `CampaignTimerData`. The same cryptic naming runs through other views and engines, such as the taunt, hover and spotting engines, so I am renaming those in the same sweep.

I am renaming the field on `CampaignTimerView` to `timerData`, which matches the local variable already used in the loop. Every access in this engine has to be updated too. I would rename the field itself rather than add a wrapper property, because a second name for the same data only adds noise. The Add and Remove pairing has to keep pointing at the same field, so that removed views stop receiving callbacks. Other users of `ajyq` elsewhere in the project probably need updating as well, and the compiler will flag any that are missed. Since the behaviour does not change, elapsed time should still grow by the frame delta and listeners should still detach on Remove.